The two schedule-parsing blocks in this operate code use the names tmpStr and tmpArr for the split pieces of the time-slot string. These names say nothing about what the arrays hold, which makes the parsing hard to follow, especially in the ShenMa block where listed hours are removed rather than added. The local variables should be renamed so a reader can see at a glance that the outer split gives the per-day entries and the inner split gives each entry's weekday, start and end fields. Behaviour must stay exactly the same.

Both blocks take a schedule string that is neither empty nor "全部时段". They split it on the characters of "##" into entries, dropping empty pieces. They then split each entry on the characters of "**" into a weekday name, a start hour and an end hour. The first block turns these into long values and builds Schedule objects. The second block, for ShenMa, turns them into ints. It starts each weekday with hours 0..23 and removes the listed range, where the end is exclusive. A weekday that GetWeekIndex does not know maps to -1 and is ignored. The local names tmpStr and tmpArr hide this two-level structure, and the string-array name tmpStr sits right next to the string str, which invites misreading.

My plan is a pure rename: tmpStr becomes entries and tmpArr becomes fields, consistently in both blocks. I keep the Split calls exactly as they are, including the fact that splitting on "##".ToCharArray() really splits on single '#' characters. Changing that, or removing the always-true null check on the Split result, would be a behaviour or style change beyond a rename, and I want this step to be reviewable at a glance. The same goes for the duplicated parsing between the two blocks. Pulling it into a shared helper is tempting, but the blocks differ in integer width and in their semantics (add versus remove), so I leave that alone.

Because these are locals scoped inside each if block, the new names do not collide with anything else. I still need to check that nothing else in the same method bodies already uses entries or fields. No other file is affected.

A test would pin down that behaviour is unchanged. Input such as "周一**0**8##周二**9**18" should give the same Schedule list from the first path. In the ShenMa path, Monday should lose hours 0..7. An unknown weekday should still be skipped, and "全部时段" or an empty string should still produce nothing from these blocks.